In the talrarelDateRange control, the property-changed handlers for font size and font family store the control's dateFrom and dateTo fields in locals named EntryPickerFrom and EntryPickerTo. Those names point to a different kind of control and make the handlers harder to read. The local names should match the fields they hold, in line with the tidy-up of similar handlers in the other controls. Behaviour must not change.

Today OnFontSizeChanged and OnFontFamilyChanged cast the bindable to talrarelDateRange. They read control.dateFrom and control.dateTo into EntryPickerFrom and EntryPickerTo. If newValue is not null and the field is set, they assign FontSize (as a double) or FontFamily (as a string) to each one. Nothing is wrong in the logic. The trouble is that the local names suggest entry pickers while the fields are the date controls, and a reader has to translate every time. I am renaming the locals to dateFrom and dateTo so they match the fields. I am doing the same in talrarelDatePicker, where baseDatePickerPicker, BaseEntryPicker and BaseDatePicker become baseDatePicker, and in the icon tile, where badge becomes tileIcon.

I could drop the locals and use control.dateFrom directly. Keeping them keeps the null checks short and matches the shape of the sibling handlers. The null checks, the casts, and the order in which the From and To controls are updated all stay exactly as they are. The FontFamily value is still passed through unchanged here; it is not run through Util.GetFontFamily as it is in the date picker. This is a rename only, so it needs no new test. A check that both date controls take the new FontSize and FontFamily, and that a null value leaves them alone, would cover it.